The attribute templates for reading key objects, and the RSA key-pair templates, name their class, token, private and label attributes with `CK_OTP_FORMAT_DECIMAL`, `CK_OTP_FORMAT_HEXADECIMAL`, `CK_OTP_FORMAT_ALPHANUMERIC` and `CK_OTP_FORMAT_BINARY`. These are OTP format constants, not object attributes. Anyone reading the code, or the attribute names printed in tests and diagnostics, sees OTP formats where `CKA_CLASS`, `CKA_TOKEN`, `CKA_PRIVATE` and `CKA_LABEL` are meant. The error messages already use the `CKA_` names. Every place that builds or checks these attributes should use the proper `CKA_` names so the code and its output say what they mean.

This file builds two attribute arrays for queries. Each entry has a null `pValue` and a `ulValueLen` of 0. One array starts with four OTP-format entries. The other starts with three, runs on to the modulus, public exponent and ID entries, and ends with an OTP-format entry. By position and by the exception texts elsewhere ("Failed to create 'CKA_TOKEN' attribute", "'CKA_PRIVATE'", "'CKA_LABEL'"), these are plainly class, token, private and label. The OTP members probably share numeric values with those attributes in `CK_ATTRIBUTE_TYPE`. That would mean the token could answer correctly. It would also explain why the enum's string form prints the OTP name, as in the test expectation "CK_OTP_FORMAT_BINARY 70726976". I still need to confirm that numeric overlap in the enum definition rather than assume it.

The fix is to name the attribute members directly: `CKA_CLASS`, `CKA_TOKEN`, `CKA_PRIVATE` and `CKA_LABEL`. I am not adding casts or helper constants, because the enum already has proper names for these attributes. The slot order in both arrays stays as it is. Callers and tests probably index into these templates by position, so only the type names move.

The same substitution has to happen wherever these members appear. That includes the RSA key-attribute builder. There, the `HasFlag` checks on `privateKeyFlags` and `publicKeyFlags` and the `createAttribute` calls for label, token and private all use the OTP names. Other callers may pass these names in their flags, and I need to search the project for any remaining `CK_OTP_FORMAT_` use that really means an object attribute. A genuine OTP use would have to keep its name, so I cannot do a blind replace.

The tests should pin down three things. The public-key template's type sequence must be class, token, private, modulus, public exponent, ID, label. The full template must still hold 71 entries and begin with class, token, private, label. The rendered private and public key contents must show the `CKA_` names with unchanged byte values, such as `CKA_LABEL 70726976` and `CKA_TOKEN 01`. The `createAttribute` string tests, including the ASCII and UTF-8 "Clé" cases, move to `CKA_LABEL` with the same expected bytes.